The component parameter base class is getting an extra constructor input so a parameter can carry one more optional setting. The single-selection parameters, with and without text, must keep compiling and behaving exactly as today, with that new setting simply left empty.

Right now BXParamSingleSelection and BXParamSingleSelectionWithText chain to the BXParam constructor with four arguments: title, their fixed BXParamType (SingleSelection or SingleSelectionWithText), value and category. BXParam's constructor is probably taking a fifth argument now, and BXParamDoubleListWithCustomAdd is already being updated to pass null for it. I still need to check BXParam's signature to confirm what that argument is and that null is accepted and means "not set". Neither selection class has anything meaningful to supply for it, so passing null explicitly keeps them where they are. I prefer that over keeping a four-argument overload on BXParam, because every subclass then calls one constructor and states its choice in the same way.

Other BXParam subclasses probably need the same null argument. That needs a look before the build can pass. A test should construct both selection parameters and check that Type, value and category come through unchanged and that the new slot stays null.